The stage 7–10 test fixture has an unused local, `cw`, that probably triggers a compiler warning. The boss check reads the obsolete `GameObject.active` property and throws a null reference if the boss is missing. I want clean tests that fail clearly when the boss does not spawn.

In the fixture setup the test stores the "ButtonClockWise" object in a local `cw`. Within the lines I'm changing, `cw` is never read again; I'll confirm that for the rest of the test. Its sibling "ButtonCounterClockWise" is created without assignment, so I'll drop the variable and call `Obj` the same way. The object is still parented under the barrier and registered in the "BarrierH1" asset, so the fixture doesn't change.

After `Host.Run(4)` the test finds "Boss7MineLauncher(Clone)" and asserts `boss.active`. If `Find` returns null, this throws a null reference exception instead of a readable assertion failure. `active` is also a deprecated property. I could switch to `activeSelf`, but `GameObject.Find` probably only returns active objects anyway, so `Assert.NotNull` is the assertion that matters. The test should still pin down that the boss exists, that "QuestCounter" is gone, and that `Bar()` equals 212.